Once two room members are connected, the tunnel should no longer spend traffic on hole-punching Hellos. A Hello should only repeat while a peer is still being reached. A stale candidate that answers with ICMP port-unreachable must not stop the UDP receive loop on either the direct tunnel or the TURN client. Otherwise peers can lose contact or keep re-punching for no reason.

In P2PTunnel the receive loop awaits `_udp.ReceiveAsync` with no guard. When an earlier Hello to a dead candidate draws an ICMP unreachable, the next receive throws SocketException with ConnectionReset, or sometimes ConnectionAborted. That probably ends the loop and leaves the tunnel deaf, and I suspect punching then never settles. I'll catch both codes and `continue`. TurnClient already does this for ConnectionReset, so I'll add ConnectionAborted there too. The constructor also sets `IpTimeToLive` with a boolean, which looks like a slip for `ReuseAddress`, so I'll set that option instead.

To pin this down I'll add a RoomTests case that counts outgoing Hellos at the kernel with an nftables counter. The rule matches UDP where the 32 bits after the 8-byte UDP header are the "LTNL" magic and the next 16 bits are 0x0101, meaning version 1 and type Hello. The test starts alice and bob, waits until both report a connected PeerStatus, then idles for 2000 ms. It reads the `packets` count from `nft list counter` and asserts it lies in 1..100. The lower bound shows the rule really matched the punching traffic. The upper bound catches endless Hellos after connection. The counter also covers pre-connection Hellos from both members, since they run on the same host, which is why the ceiling is loose. The test needs nft privileges, and the table is deleted in `finally` so a failure doesn't leak rules.